Three things in the enemy interaction behaviour misbehave in play. When an enemy is killed in a collision, the surviving enemy gets pushed toward the other sprite instead of away from it. During a head steal, the sprite is moved to a spot that does not sit beside the sender's direction of travel. The moose head-steal branch also turns away the wrong sender type. Killed enemies should bounce apart, head-steal targets should land beside the sender, and only real moose should start a head steal.

In the enemy-killed branch, me1.modVelocity is set to bounceOffVel times the normalized vector me2.Position − me1.Position. That points from me1 toward me2, so the "bounce" pulls me1 into the sprite it just hit, and the comment says it should push away. Flipping it to me1.Position − me2.Position gives the intended push of length bounceOffVel away from me2. me2.Velocity is still zeroed. For the head-steal target, the sender's Velocity is rotated by Quaternion.CreateFromYawPitchRoll(0, 0, 90f). Those angles are radians, so 90 is not a quarter turn, and the offset of 40 lands at an arbitrary angle. MathHelper.PiOver2 gives the perpendicular I want. One edge case stays: Vector2.Normalize on a zero velocity gives NaN, and this needs to be fixed on its own, not left as is.

The moose branch checks senderEnemy.Art == ObjectArt.jelly and returns. The comment above it says the sender has to be a MOOSE so a PMOOSE can't head-steal, the same rule the jelly branch applies to a pJelly. So the check should reject ObjectArt.pMoose, and I'll rewrite the comment to match. I'm only changing this method. Tests should check three things: after a kill, the bounce direction points away from me2; the head-steal offset is perpendicular to the sender's velocity at a distance of 40; and a pMoose sender never starts the moose head steal.